When the EFTPARA parameter table holds no rows, reading the system mode indexes the first row of an empty table and fails, so the menu cannot be set up. An empty table should behave like a missing mode, meaning non-EFT menu items. Loading the table should also report failure when the fetch fails.

Today the mode reader opens SystemDB, selects everything from the EFTPara table, and reads Rows[0]["SYSTEM_MODE"] whenever the SYSTEM_MODE column exists. It checks the column but never the row count. With an empty table the column is still present, so Rows[0] throws instead of leaving sEFT_MODE empty. The existing comment already promises that a missing column leaves the mode empty, and I want an empty table to get that same fallback. Guarding the existing condition with Rows.Count > 0 keeps the first-row-only rule and adds nothing new. Separately, LoadTable sets bReturn to true even when GetTableRecords fails, after it shows its error box. It should return false on failure and true only on success. Callers of LoadTable probably need a look to see how they react to the new false.

For the test, I extend the system mode theory with a null case. That case deletes every row from EFTPARA instead of updating SYSTEM_MODE. The null case passes an empty string as the parameter so the call still gets a value. The test then expects the non-EFT items: "Digital Sign" and "Submit Message" unavailable, and "FSPG  Approval" available. This pins down that an empty table is treated as non-EFT mode rather than crashing.